When a dialogue box that is already open is refreshed with new content rather than opened fresh, the one-time side effects run again. The dialogue audio replays, the auto-close timer restarts, notification boxes are queued a second time, and the schematic node is reported finished again. The result is duplicate sounds, notifications that linger or appear twice, and schematics that may advance twice. A refresh should only update what the box shows. Sound, timing, queuing and node progression should happen once, when the dialogue first opens.

The method that builds and shows the dialogue already knows whether it is running for an update, through `isUpdate`. Even so, several blocks ignore that flag. The audio block fetches the clip via `settings.dialogue.audioClip.GetAudioClip(schematic)` and plays it on every pass. For AutoClose and Notification types, `box.CloseAfter(waitTime)` restarts the timer each time. For Notification types, `Maki.UI.AddNotification` pushes the same box into the queue again. The final "Proceed" check calls `schematic.NodeFinished(current)` for non-waiting types, so an update can finish the node a second time.

I want to guard each of these one-shot effects with `!isUpdate` and leave the rest alone. Content, layout, `box.IsControlable` from `blockAccept`, and the pause-mode setup through `UIBoxSetting.UseInPauseMode` still run on every pass. That is fine, because they are idempotent settings rather than events. I could return early for updates, but the update path still has to rebuild the displayed content, so targeted guards fit better. For the Proceed condition, I put `!isUpdate` outside the grouped type checks so it applies to all three cases. Waiting types are unaffected either way, since they continue from BoxClosed.

Not restarting the close timer means the box closes on its original schedule. The updated text may therefore get less time on screen, which seems like the intended behaviour. Whoever calls with `isUpdate` still needs a look to confirm it really only passes true for boxes that are already open and queued. A test should update an open Notification and an AutoClose dialogue and check three things: audio plays once, the notification queue holds one entry, and `NodeFinished` fires exactly once.